The project converter in the Connect view model no longer builds, so saving a project in an older format is impossible. The downgrade path, and the chain inside UpdateFrom33, call one-argument UpdateFromNN steps above 33 that the class does not provide. A report title helper is also defined twice across the class's files. Separately, report page headers print raw resource keys such as "page_header_template" instead of the localized text. I want the class to compile, each older target to strip only the features its format lacks, and report headers to show their proper localized text.

The removal path in UpdateSchema switches on the target SerializeVersion. For most targets it first makes a two-argument UpdateFromNN(version, SerializeVersion) call, then a one-argument call meant to strip what the target format cannot hold. UpdateFrom33(version) starts the same way by calling UpdateFrom40(version). These one-argument calls above 33 name methods that probably do not exist on this class. The removal steps live in another partial file as RemoveNNFeatures methods (Remove32Features, Remove30Features and so on), and that file still spells one of them Remove31Featues. So the build breaks in several places at once.

I will not add a set of thin one-argument UpdateFromNN wrappers. I will call the RemoveNNFeatures steps directly. Each one-argument call maps to one removal step, in reverse order. UpdateFrom40 becomes Remove36Features, UpdateFrom41 becomes Remove35Features, and so on down to UpdateFrom533, which becomes Remove23Features. Wrappers would only add a second name for each step, and the UpdateFrom prefix already means "add features" in the two-argument form, so using it for removal misleads. The doc comment on the removal path has to explain this, because it still talks about one-argument UpdateFromNN calls. I will keep the existing exception behaviour as it is: an exception ends the remaining steps and is only logged, so a project can be left partly converted. The VERSION_531 case keeps its lack of a removal step.

To compile, the switch needs the VERSION_xx names and the removal steps need their SERIALIZE_vNN and feature-release names. I will add these as aliases on the serialize version enum, each equal to an existing V-value. Then no stored value changes, and a file written before this still reads the same. Because several aliases share one value, I need to check that no other switch on this enum uses two aliases of the same value as separate case labels. I will also fix the Remove31Featues spelling so the chain from Remove32Features resolves. I will give Save's askPath parameter a default of false, probably for a caller that passes only the schema.

The second CreateTitle in this file, 19 pt bold with no colour, clashes with the CreateTitle(string) in the other partial file. I will remove this one. Callers in this file then get the other version: layout colour, 30 pt bold, and text from "Text_0_of_1_" with the title and DisplayName filled in. That is a visible change in report styling, and I accept it. The two page-header builders, and that other CreateTitle, pass resource keys straight to string.Format as the format string. So the key itself is printed and the arguments are dropped. I will look each key up through Globals.GetResourceValue first, the same way the colon title is already looked up.

One edge case needs checking. If a key is missing and GetResourceValue returns null or text without the expected placeholders, string.Format throws or quietly drops values. I need to look at how that helper handles missing keys and confirm that "bacnet_server_page_title_col" has a placeholder for the index argument.

A test should downgrade a project with recent features to each older target and check that only the features newer than that target are removed. In particular it should cover VERSION_31 and VERSION_530 at the ends of the range, and UpdateFrom33's own chain. A report test should check that page headers contain the localized text with the title and DisplayName filled in, and never the bare key.